In the saved-game selection screen, the local holding the saved game's timestamp has a cryptic abbreviated name. That makes the last-played label code harder to read. Give it a descriptive name while keeping the displayed text and behaviour exactly as they are.

In GameSelect, the code for an existing saved game builds a System.DateTime from sge.m_timeStamp ticks. It stores that in a local called dtstmp, then formats m_LastPlayedTimeLbl with dtstmp.ToLocalTime().ToShortTimeString() and draws the result with GUILayout.Label. The name dtstmp is a squashed "date timestamp". It does not say what the value means, which is when the save was last played. The nearby comment about Kind Unspecified being treated as UTC is already explaining subtle behaviour, and an opaque variable name just adds friction.

I am renaming the local to lastPlayed, which matches the label it feeds. This is a pure rename within one scope. The constructor call, the ToLocalTime conversion, the short-time formatting, m_textStyle, and the comment all stay as they are. The local is only used on the very next line, so nothing else needs updating. No test is needed beyond confirming the label text is unchanged.